The layer collection class in GARSALIX.Components.PDF4NET.Graphics no longer builds. Its save passes still call canvas, brush, image, colour-space and imported-content members that the current canvas model no longer has, such as Contents, ContentBrushes, ContentImageBrushes, ContentColorSpaces, WriteResourceReferences and LayerDictionaryObject. Because of this, documents with layers cannot be compiled or saved. The class should build against the current model, and its save passes should write each layer's contents, resources, patterns, images, colour spaces and content group, with matching cross-reference entries. The many members that nothing calls should stop blocking the build.

The class walks m_layers and, for each PDFLayer, writes that layer's canvas objects and then recurses into layer.Canvas.Layers. Each pass comes in two overloads. One takes a ByRef offset and writes objects. The other takes only the stream and saves cross-reference entries. Almost every body goes through names the canvas no longer has. Imported content is reached through Contents and PDFImportedCanvasObject. Brushes come from ContentBrushes, images from ContentImageBrushes as PDFImportedImage, and colour spaces from ContentColorSpaces. Content and resources are written through WriteContentReferences, WriteResourceReferences and WriteContentXRef, and layer dictionaries through LayerDictionaryObject.

A large share of the class goes beyond the save passes: subtree counts, link, annotation and template histories, xobject strings, cleanup, and preview serialization. I find no callers for these, and retargeting all of them to the current model would be guesswork. So I fence those blocks with #If False and put a short comment at each one. ColorSpacesCount is still used, so it stays live and reads ColorSpaces.Count. I keep the members in place rather than deleting them, so the fenced code stays visible if it is wanted later.

For the live passes I map each old member onto its current counterpart. Imported content now comes from FormContents as PDFFormContent. Patterns replaces ContentBrushes, and Images as PDFImageData, with SaveObject and SaveXRefStream, replaces the image brushes. ColorSpaces replaces ContentColorSpaces, and I qualify the type as ColorSpaces.PDFColorSpace, probably because the bare name is ambiguous there. Canvas content goes through SaveContent and SaveContentXRef. The layer dictionary becomes ContentGroup. The writer, xref and set-parent members on PDFObject carry unclear names (pdf4net_symbol00003, 00004, 00001, 00006), but I only call them. When I clear the parent, I pass CType(Nothing, PDFDocument) so the call resolves to the document overload.

The canvas has no single resource writer, so the canvas class gets SaveResourceObjects and SaveResourceObjectsXRef. They write fonts, images and graphic states in one fixed order. The font resource also needs a stream-order writer that delegates to its definition and takes the definition's object number. That is why SaveResourceObjects sets the definition's Document before the writer is called.

Several edge cases need a look. The hatch branch used to copy Brush.Color into a PDFType2UncoloredPattern through SetColor. That call has no place in the current model, and the comment above it then describes something the code does not do, so I need to check where pattern colour now comes from. The xref pattern pass still casts every entry in Patterns to PDFCustomBrush. That holds only if hatch and gradient brushes both derive from it. The separation colour-space skip must stay the same in both overloads. Images are now written both by SaveResourceObjects and by WritePenBrushImagesReferences, both reading Images, so I have to confirm that the callers do not run both for the same canvas. In WriteCanvasReferences the write overload orders content, nested layers, then resources, while the xref overload orders resources, nested layers, then content. I keep that order as it was but still need to check it against how the caller numbers objects.

A test should save a page that has nested layers. The layers should carry text with a font, an image, a hatch brush, a gradient brush, a non-separation colour space and imported form content. It should then pin down three things. Every object a writing pass emits gets exactly one cross-reference entry. No image or font is emitted twice. The saved document reopens with each layer's content group and resources intact.